Several methods in the product editor declare local variables with a placeholder value such as 0 or false and assign the real value a few lines later. This adds noise and hides intent. Each such local should be declared where its real value is known, with no change in behaviour.

In ProductEditor, selectedMouldingIndex, selectedMatColourIndex, selectedGlassType, isFloating and hasSample are declared with dummy defaults. They are then assigned straight away from Variables.FrameList[CurrentIndex], with nothing in between that reads them. The dummy values are dead stores, and the blank lines between the two blocks make the code look more involved than it is. I'll merge each declaration into its assignment and keep the explicit int and bool types rather than switching to var, so the types stay visible.

The same pattern shows up elsewhere. absoluteX and absoluteY in the zoom handler, xPos, yPos and iWidth in the overlay placement, and framePrintHeight and ratioPrintHeight in the wrap-type branches all get the same treatment. For those last two, the one real assignment sits after the if/else, so moving the declaration down is sound. Nothing should behave differently. Existing rendering and zoom tests, if any, only need to keep passing.